On devices without the full hardware set, the output info rows in the output settings screen (the first and second output views with their enable switch) stay fully interactive. A user can change settings the hardware cannot act on. These rows should be enabled or disabled according to the device's hardware capability, the way other screens already handle it.

Right now the code inflates infoView4_1 and infoView4_2, looks up the info_switch1 switch in each, and sets its text size and bold typeface. Nothing checks isFullHardware, so every control in those rows stays enabled no matter what the hardware supports. The sibling screen that builds the four output rows with bt_r2 switches has the same gap. There, each row view also needs a call to Menu_service_fr.ElementsEnable with isFullHardware.

I'll reuse Menu_service_fr.ElementsEnable instead of toggling info4_out1_enable and info4_out2_enable one by one. It takes the whole view, so any other controls in the row are probably covered too, and the behaviour matches across screens. I'll call it right after each row is styled and before it goes into the layout. I still need to confirm that isFullHardware has its value by that point. A test should check that on limited hardware both rows' controls come out disabled, and that on full hardware they stay enabled.